Lives never come back while the game is running. The time-per-life interval exists, but nothing counts it down during a session, so a player below the maximum has to restart the game to get lives back. While the menu is open, one life should return after each full interval until the cap is reached. The regained life should be saved and shown in the header, and it must not be granted a second time after a restart.

Today remainingTimePerLife starts at timePerLife and stays there. God.Update only does its per-second bookkeeping and never touches the life timer. The life grant probably happens only inside usuari.initTiming, which compares thisTimeCheckin against lastTimeCheckin. So I add a countdown to Update. It runs while usuari exists and Lifes is below maxLifes, and it ticks once per second of Time.realtimeSinceStartup, so it does not depend on the game's timescale. For that it needs its own lastLifeSecond instead of sharing lastupdatesecond. When the countdown reaches zero, I set thisTimeCheckin to lastTimeCheckin plus timePerLife and call initTiming. I am not adding life-granting logic of my own. Because initTiming grants exactly one interval, saves and resets the countdown, a restart probably won't grant the same life again. I still need to confirm that initTiming really resets remainingTimePerLife.

After a grant I refresh the UIHome header if it is the current UI. A test should run for 30 × timePerLife frames after the daily sync, starting from 8 lives. It should then check that the header shows 9, that the saved user has 9, and that a rebuild still has 9.